The summary comment on the per-device batch result in MainForm calls the flow "일괄 진단" (batch diagnosis), but this record describes one device's outcome in a batch install. The wording should match the feature. The fully qualified WebView2 runtime exception name should also be shortened to fit the file's style.

The BatchDeviceResult record holds one device's printer and scan outcome: IP, model, printer name, and a nullable OK flag plus text for each. Its summary says it belongs to a "batch diagnosis". The record is really used for installing devices in bulk, so the comment is misleading to anyone reading it. I am changing only the word in the doc comment to "일괄 설치". The record's shape and the AllOk meaning stay the same.

In the address book registration path, the catch clause spells out Microsoft.Web.WebView2.Core.WebView2RuntimeNotFoundException in full. Using the short name only works if Microsoft.Web.WebView2.Core is already imported. I will check the using directives, or the imports in other partial files, and add the using if it is missing so the build still succeeds. Neither edit changes behaviour, so no test is needed beyond a clean compile.